The versioned interface files for CControlListCtnChallenges (MP3 and the other game variants) and CControlOverlay (TM10) need to build against the current ScopedNodeList constructor and must not depend on namespaces being imported implicitly. The ObjectLink getter should keep returning a wrapper over the node's links, or null when there are none, so these version-specific views stay usable.

The ObjectLink getter in IControlListCtnChallengesMP3 wraps the node's links in a ScopedNodeList<CSceneObjectLink, ISceneObjectLinkMP3>. It passes GetObjectLinkInterfaceReferences, the named argument readOnly: true, and the name "ObjectLink", and it returns null when the node's ObjectLink is null. That named argument has to match the constructor's parameter name, so I'm renaming it to original: true to fit the ScopedNodeList signature. I still need to read what original means there and confirm the wrapper stays read-only, as the doc comments on these properties promise. The setter does not change: it copies through ToNodes(false), and null still clears the links.

The file also uses CControlListCtnChallenges, CSceneObjectLink, ScopedNodeList and the ISceneObjectLink interfaces with no using directives, probably because it relied on imports from elsewhere. I'm adding explicit usings for the Engines namespaces for Control, Motion and Scene and the Interfaces namespaces for Motion and Scene. The TMU, TMF and VSK5 variants also need MwFoundations. Every sibling interface has the same ObjectLink shape, so all of them get the same fix. A test should check that the getter returns null when there are no links, that its items match the node's CSceneObjectLink entries, and that it rejects mutation.